On this screen, the resend-confirmation link sends whatever text is in the email field, even when that differs from the email held by the view model. The profile photo can also keep showing an old cached image after the photo URL changes. Both should use the current view-model data.

ResendEmailText_Click passes Email.Text straight into LaunchLoginWithConfirmMessageEmailCommand. If the field has been edited or is stale, the resend targets an address the view model never agreed on. The view model already exposes EmailText, so I'll pass ViewModel.EmailText and keep the view model as the one source of truth. I should check that EmailText is populated by the time the link can be tapped, and that nothing else relies on the typed text.

SetImageProfile loads ViewModel.PhotoURL under the fixed cache key "profile", so every photo collides on one entry and a new URL can return the old bitmap. Removing CacheKey entirely would also work, but keying on PhotoURL keeps explicit control and gives each URL its own entry. A null or empty PhotoURL is an edge case to check against the library's behaviour. Tests should pin down that resend uses the view-model email and that changing PhotoURL shows the new image.